The scene builders in SceneTable build the same coin shop window and the same fade-in panels several times over, each in its own way. One scene's shop has a different hierarchy (a "ShopPanel" parent, an empty ad object, tabs aliased to the panels). Every scene should build the shop and its faders the same way, so they stay consistent and a fix lands everywhere at once.

Right now ShopWindow and a private Fader helper sit in one SceneTable partial file. The main-menu builder repeats the whole ShopGUI setup inline and has its own MenuFader, which creates the "LOADING" label and the panel in one call. The in-game builder has its own Shop method. It parents everything under "ShopPanel", gives no label to the ad text, and points boosterGO and bundlesGO at the panels themselves instead of separate tab objects. That builder also wires FadeOut and FadeOutGarage by hand: it adds UIPanels in a loop, then TweenAlphas with a 0→1, 0.5s fade to gameManager's QuitTheGame and GoGarage. Unlike the Fader helper, it never sets the panel's alpha to 0.

I will move ShopWindow and Fader into the shared partial file with the other common builders such as Box, and make Fader public so every scene can call it. After that I will drop Shop and MenuFader and point all three callers at ShopWindow and Fader. I could have kept MenuFader, but it is only Fader with an added label. The menu can call Fader and then attach its LOADING label to the fader's gameObject. This moves the label after the UIPanel in creation order, which probably does not matter. In the in-game scene, fadeOut and fadeOutGarage must come out of the UIPanel and hide loops, because Fader already adds the panel and deactivates it. A scene test should check that each builder produces ShopGUI/ShopWindow with distinct BoosterTab and BundlesTab objects, and that every fader starts inactive at alpha 0 with the correct receiver and method.